The localized-string loader in the agent report code leaves its XML reader open whenever something goes wrong. A malformed file can make `ReadXml` throw, and a locale with no matching column can make the row indexer throw. In both cases the reader is never closed, so the file handle stays held until the reader is eventually collected. The reader should be released on every path, failures included, and the result and exceptions callers see today should not change.

Right now the method builds an XmlReader with its resolver set to null, calls `ds.ReadXml(xmlr)`, and then looks up the table named by `moduleId`. If that table exists and has rows, it replaces the empty `locStr` array with one sized to the row count. It fills each entry with the "id" column as key and the column named by `localeId` as value. Only after all of that does it close the reader. The existing comment already says the reader stays open if `ReadXml` throws, and the locale indexer is a second place an exception can escape.

The fix is to put the read and the table walk inside a try and move the null check and `Close` into a finally. I could catch the exceptions and return the empty array instead, but that changes what callers see. The problem is only the leaked reader, not the exception. A `using` block would also close it, but the code already has an explicit `xmlr != null` check and `Close` call, so keeping that pattern inside a finally is the smaller edit. `dt` moves inside the try block because it is only used there. The zero-row case and the missing-table case behave as before and still return the empty array.

Tests should check three things. A normal file returns the same key/value pairs as today. A locale with no column still throws, and the reader ends up closed. Malformed XML still throws from `ReadXml`, and the reader ends up closed. Whether the underlying stream or file is released also depends on how the reader was created further up the method, so I still need to look at that part.